The patient lookup grid in billing needs its columns set up the same way as the other billing grids: each column's configuration handler should be created once and then reused on every later build. Today there is nowhere to keep those handlers for the patient columns, so repeated grid builds would create new ones each time.

The nested DelegateCache in this class currently holds one cached handler, TravelFeeSetter, typed for TravelFeeDTO string columns. Other billing forms follow a fixed pattern: a static Action field per column, filled lazily with field ?? (field = Instance.Method) and then passed to AddColumn or AddEditableColumn. The patient grid over PatientModel2 has no such fields, so it cannot join that pattern. Creating lambdas inline would work, but it would make this grid the odd one out and allocate a new handler on every build.

I am adding one static field per patient column handler. Ten are typed for GridColumnBuilder2<PatientModel2, string> and two for GridColumnBuilder2<PatientModel2, DateTime?>, because the date columns are nullable and need their own builder type. That split matters: if a field's type parameter differs from the column's value type, it will not fit the generic AddColumn<T> call. The methods that fill and use these fields, and the caption methods they point to, still need checking so that each field matches its column's order and type. A test should confirm that building the grid twice reuses the same handler instances and that each column keeps its expected caption and position.